Choosing "New Document" in the destination dialog after "Place in Rhino" does not reliably place the result in the new document. This affects region renders, upscaled images, generated text images and renders. Picking a new document should give the same framed picture as "This Document": one selected frame in the new active document showing exactly the result that was on screen.

Each place method first checks that its result field is set: `_regionResultPng`, `_upscaleResultBytes`, `_renderResultBytes`, or an entry of `_textImageResults`. It then calls `ChooseInsertionTargetDocument`, and only after that reads the field again to pass to `PlaceImageInRhino`. That call shows the destination dialog and, for "New Document", can also show a save prompt and switch the active document. Switching documents probably resets the window's per-document state; the test notes the new document starts without a capture. If that reset clears or replaces these fields, the second read gives null or a stale value. For text images, indexing `_textImageResults[_selectedTextImage]` could even go out of range.

I'll take the bytes before asking for a target. For nullable fields, a `not { } bytes` pattern does the null check and the capture together. For the text-image list, I read the entry into a local next to `sourceName`, which is already computed up front. I could stop resetting state when the document changes instead, but that reset is probably what makes a new document need a fresh capture, so I'm leaving it alone. Tests should place each result into a "New Document" (answering "Continue Without Saving" where a save prompt appears). They should check that the active document is no longer the original, that it holds a single selected mesh frame, and that the frame's base-colour texture file matches the result pixels. A shared `Place` helper on the test window can replace the per-file `PlaceInThisDocument` helper.